When a pickable lobby building is selected, its material colour changes for the highlight. Leaving the selection does not restore it. Whether the building goes back to normal or to disabled, its shader is put back but it keeps the highlight colour. The lobby test does not catch this, because the house it uses has the default white colour.

A building that leaves the selected state, whether to normal or to disabled, should get back the colour its material had at load time. This should hold across repeated selections, so that tinted buildings do not come out looking wrong after a click.

PickableObject records each MeshRenderer's shader name in _Renderers during Awake. When the state goes to kPSNormal or kPSDisabled, it looks that shader up with CTools.FindShader and assigns it back to the material. Nothing records or restores the colour. The selected look probably writes _Color on the material, so after deselecting, the original shader comes back with the selection's colour. For a white house that stays invisible, which is why the existing test passes.

The fix I'm going with is a second per-renderer map of the original colour, filled in Awake next to the shader name. Both the normal and disabled branches then assign it back right after the shader. Storing the colour alongside the shader keeps the two snapshots symmetric and reads from the same Awake pass. Deriving a colour from the shader name would not work, because the tint belongs to the material and not to the shader. Some materials have no _Color property, and reading material.color on them would log errors and return a default. For those I guard with HasProperty and fall back to the component's _Color field. That may not be the right value, but writing it back is harmless. Awake runs on mr.material, which instantiates the material, so the captured colour belongs to that instance, and that is the same material we later restore.

The test needs the house material tinted before LoadInRun, using Color(1, 0.5, 0.5, 1). It should check three things. First, going to disabled gives the TexOnly shader, turns the animation off and restores the colour. Second, going back to normal re-enables the animation. Third, a further round from selected to normal leaves the shared material with both Mobile/Diffuse and the original tint. That last check pins down that the restore holds across repeated selections, not just the first.